Splitting an Excel cell address such as "B3" or "$F$10" only gives the column back as letters and the row as text. Callers that hold the column and row in Integer variables when they split template ranges need the column as a number (A = 1) and the row as a number. Callers that keep the column as text should still get the letters.

H2_Insatu_ViewModel.ExcelColRowBunkatu has one form today, with ByRef String parameters for the column and the row. Several callers declare Integer variables for both, and the page-range code in h2_innsatu_ExecelOutPut passes "" for the column and an Integer for the row. They probably rely on loose conversion on the way back. That can hand a row number back, but a column such as "B" cannot become a number that way. I am adding an overload that takes ByRef Integer parameters. It calls the string form, turns the letters into a number with SkExcel.ExcelColChrToNo and takes the row through Val. I am not changing the string form, so text callers keep the letters.

The range callers should pass 0 rather than "" for the column, so that they reach the number form. The test should pin these cases: "B3" gives 2 and 3, "$F$10" with its dollar signs gives 6 and 10, and String variables given "AB40" still get "AB" and "40".